The reboot handling for app and update deployments is out of step with the shared contract and utility libraries it depends on. It still uses the old enum names for operation state, execution state, final detection and reboot resource type, and an old extensions namespace, so it no longer lines up with the updated library and probably no longer builds against it. The handler needs to use the new vocabulary while behaving exactly as before. Pending-reboot installs must still schedule reboots, and completed or aborted operations after a reboot must still be handled correctly, for both Win32 apps and targeted system updates.

Right now the handler decides whether an app needs a reboot with DoesAppRequireARebootToInstall. That check passes when the operation is in progress, the last status case is Execution, and the execution state is the "load success, restart required" value. Two of the three are expressed with long prefixed constants such as OPERATION_STATE_OPERATION_IN_PROGRESS. Further down, the handler picks a post-reboot path from the operation state or from final detection: succeeded or completed goes one way, aborted goes another. It also builds RebootResource objects tagged WIN32 for apps and WIN32_WINDOWSUPDATE for updates.

The shared contract has moved to shorter, more semantic names. Elsewhere the same renames show up: OperationStateType now offers CleanedUp-style members, download states use Succeeded, and resource types use TargetedSystemUpdate. The old identifiers won't resolve anymore, so this file has to follow. I'll map OPERATION_STATE_OPERATION_IN_PROGRESS to Running, SUCCEEDED to Completed and ABORTED to Aborted. The restart-required execution state becomes PendingReboot and FINAL_DETECTION_STATE_SUCCEEDED becomes Succeeded. For reboot resources, WIN32 becomes APPS and WIN32_WINDOWSUPDATE becomes TARGETED_SYSTEM_UPDATE. The GenericExtension sub-namespace import collapses to VELVEREN.Win32.Utilities.Extensions, the same way another file drops StringEnumExtension for that namespace.

I'm doing a straight rename with no behavioural changes. I could add an adapter layer that translates old names to new ones, but that would hide the contract change and leave two vocabularies alive. The rest of the codebase is already switching directly, so the rename is the consistent choice.

The part that needs care is the semantic mapping, not the spelling. I need to confirm in the contract that Running really means the old "in progress" and Completed really means the old "succeeded". I especially need to check that Completed is not the same as CleanedUp, which another file treats as a separate state. If I map to the wrong member, the post-reboot success branch will silently stop firing. Likewise, PendingReboot has to be the exact equivalent of "application load success, restart required". If it's a broader value, reboots could be scheduled for operations that don't need them. The null guards stay as they are: the null check on deploymentOperation, and the null-conditional on Status in the final detection comparison. Note that DoesAppRequireARebootToInstall still dereferences Status without a null check, and this change doesn't alter that.

Beyond this file, the RebootManagement side presumably persists or compares ResourceType. I'll check whether any stored reboot records or consumers still expect WIN32 or WIN32_WINDOWSUPDATE, because records written before an upgrade could otherwise be misread. The related changes in the status mapper and event publisher, such as using the TargetedSystemUpdate event resource type, need to stay consistent with the resource types chosen here.

Tests should pin down three things. First, an operation that is Running with an Execution last state of PendingReboot produces a reboot request whose resource type is APPS and whose resource id is the app's product code. Second, a Completed state, or a final detection of Succeeded, routes to the post-reboot completion handler, and an Aborted state routes to the abort handler. Third, an update produces a TARGETED_SYSTEM_UPDATE resource keyed by its Uuid.